Looking up other glyphs for the current character can crash with a null reference. This happens when the "ruiji" query yields no table, and on the path where the table is disposed after its block. The search should instead finish quietly and still show the current glyph as page 1.

Right now the code adds the current glyph to m_glyphList and then loops over the rows of the table returned by m_dbu.EasySelectToDataTable for "ruiji". That helper can probably return null, for example when the query fails, and then dt.Rows throws. Treating a null result as an empty DataTable is enough: the loop does nothing, the list keeps only the current glyph, and none of the code after it needs its own null check.

The dt.Dispose() and dt = null near the end sit one brace outside the block that fills m_glyphList from dr["glyphName"]. By that point dt can probably already be null, or is not the table that block worked on, so calling Dispose there can throw. I am moving the dispose and reset inside that block, next to where the table is used. I still need to check that every path that assigns dt now disposes it, so no table is left undisposed.

A test should cover two cases. A "ruiji" lookup that returns null should show "1/1" rather than throwing. A lookup with matches should still list the other glyphs after the current one.